The employee paging method in the DAL, GetAllEmployee, is hard to read and review because its locals have meaningless numbered names such as dt3, str3, str4, str6 and dt2. You cannot tell at a glance which string is the filter, which is the page query and which is the count query. Sibling DAL methods have the same problem. I want these locals to have descriptive names that say what each one holds, with no change at all to the SQL that is built, the queries that run, or the results and record counts returned.

GetAllEmployee builds a paged query over Belrator_User that depends on the edition. It has a filter fragment that is set only when pid is given, and it assigns a page query in both the 迷你版 and 企业微信版本 cases. Each of those cases also runs its own count query to fill recordCount. After the switch, the method runs the page query and returns its first table. The trouble is only with names. str4 is the filter, str3 is the page SQL, str6 and dt2 are the count SQL and its result, and dt3 is the returned table. Anyone tracing the string concatenation has to work out those roles again each time.

I plan to rename them to strWhere, strSql, sqlCount, dtCount and dt. These names match the convention the neighbouring DAL methods are being moved to, where sqlCount, wherestr and dt already appear or are being introduced. The 企业微信版本 branch already uses sqlCon and dtCon, which are readable, so I'll leave them alone. I'm also leaving str5 as it is, because its purpose in the other edition cases needs a look before I pick a name. I could rewrite the query building at the same time, but I'm keeping this pass to renames only. That way the change is easy to review and cannot alter behaviour. The query text itself, including how strWhere is spliced after "where" and inside row_number()over(, still deserves its own look.

The risk with a rename is a missed reference. For example, the final stock.Query call could keep the old name, or one case could still assign the old variable. That would either fail to compile or leave strSql empty for one edition. The two cases handle pid differently: one uses IsNullOrEmpty and the other calls pid.Trim(). I'm copying both forms exactly, so however each one handles a null or blank pid, that handling stays as it is.

A test should check, for each of the two editions, with pid empty and with pid set, that the SQL sent to stock.Query is the same text as before. It should also check that recordCount and the returned DataTable do not change. I'll make the same kind of renames in the other DAL files and then rebuild, so the compiler confirms there are no dangling references.